Bombs thrown by the Mafia boss do not explode just once. After the fuse runs out they keep exploding again every fuse interval, replaying the explosion sound each time. A bomb with no explosion clip also fails on the timed path. Each bomb should explode once and play its sound once, so the audio stays clean and does not pile up.

In `explode`, the `waitSpeed` coroutine wraps its body in `while(true)`. After each `WaitForSeconds(waitTime)` it sets `isExploding`, sets the animator's "explode" bool and calls `SoundManager.PlaySound(explosion)`, then loops and does it all again. So a single bomb re-explodes forever. Unlike the trigger path, this path also does not check for a null clip. I could drop the loop, but a guard is better: the coroutine stops with `yield break` once `isExploding` is already true. That covers a bomb that already went off through the trigger path before its timer ran out, so it cannot explode a second time. I will also put the same null check on `explosion` that the trigger path uses.

In the boss test I give the bomb prefab's fuse an `AudioClip` named "boom". After the run I count the playing sounds with that clip name and expect exactly 4. With the old code that number would keep growing over time. Counting with a predicate needs `System.Linq`. `SoundManager.Playing` is probably the test host's record of active sounds; I still need to confirm that it holds one entry for each play.